Test code cannot yet act as a text till. It has no way to drop request files into the watched text folder without the service picking up a half-written file. Replies that the tests read are left in the folder and can match later waits or count checks. Tests need clean request and reply handling for text till scenarios.

Today the Device test helper has WaitForFile. It polls ServiceDomain.TextFolder for a pattern until its timeout, sleeps briefly, and returns the file's text. It leaves the file in place, so a later wait on a broad pattern such as "CB*.cls" or "TT1.out*" could pick up a stale reply. The upcoming text till tests also assert that no "*.out" files remain after a settings change. To fix this, WaitForFile should delete what it reads before returning it, so each reply is consumed once.

For requests, I want a shared Drop helper. It writes the message under a ".tmp" name and then moves it to the final name. That way the folder watcher only ever sees a complete file, and a ".tmp" name doesn't match "TT*.in". Tests should cover round trips for TT*.in files, a non-matching "XX" name getting no reply within a short wait, and only the new monitor answering after UpdateSettings.